The ledge trigger still looks up a `Player` component, but the character in the platformer scene is a `TrumpChar`. Hanging on the ledge should work for that character: it snaps to the hang point, plays edgeIdle, and the camera follows the ledge.

Right now `OnTriggerEnter2D` in `LedgeHang` does no tag check. It calls `GetComponent<Player>` on the entering collider and calls `SetCurrentState(Player.PlayerStates.edgeIdle)`. It then points `mainCamera.follow` at the ledge, sets the "edgeIdle" animation and moves the player to `playerPosition`. The platformer character carries `TrumpChar`, so the lookup probably finds nothing and the call fails. `Goal` has the same problem and needs the same swap. `TrumpChar.PlayerStates` also needs `edgeIdle` and `celebration` added, or these references won't compile. The other possible fix is to give the ledge its own tag check, but I'm keeping the current behaviour and only changing the type, and the doc comment gets updated to match.

There is one edge case. `TrumpChar`'s idle timers could pull the character off the ledge. Stopping coroutines whenever the state changes should handle that. A test should trigger the ledge and check the edgeIdle animation and the snapped position. It should then wait well past the idle timers and confirm the character is still in edgeIdle and the camera has stayed on the ledge.